Printing from the inventory reports screen does not line up with the report types the print view checks for. The screen labels each job with names like DetalleMovimientos, Movimientos, SaldosLotes, Detalle, DetalleAmpliado and ProcesosGlobal. The print view tests a different set of names, so a report can miss its branch and print from the wrong data. Each radio button (inventory, weights, simple, movements, batches, simple/extended/production extract) should send exactly the type its report needs. The print view should build the matching dataset, and the extract filter check should keep working.

Today the print path in this view picks a TipoInformeInventarioEnum value from the checked radio button. rbInventario, rbInventarioPesos and rbInventarioSimple give DetalleMovimientos, DetalleMovimientosPesos and DetalleMovimientosSimples. The movements report is built with Movimientos. The batch report goes through ImprimirInventarioLotes with SaldosLotes. The extract starts at Detalle, is overwritten by DetalleAmpliado, and then by ProcesosGlobal, which is tested last and so wins. The print view that consumes these values compares Tipo against INVENTARIO, INVENTARIO_PESOS, INVENTARIO_SIMPLE, INVENTARIO_MOVS, INVENTARIO_LOTES, EXTRACTO_SIMPLE and the like. The two vocabularies do not obviously correspond. A value that matches none of the branches skips the dataset building and probably ends up with the raw data source, so the report comes out wrong or empty.

The cause is that nothing ties the enum member a screen sends to the one the print view expects. Names describing the data ("detalle de movimientos", "saldos de lotes") grew apart from names describing the report. I want one set of names per report, in PascalCase: Inventario, InventarioPesos, InventarioSimple, InventarioMovs, InventarioLotes, InventarioLotesToma, DetalleEstocAlmacen, ExtractoSimple, ExtractoAmpliado, ExtractoProduccion. Both this view and the print view will use exactly these. The production extract is called ExtractoProduccion here to match rbExtractoProduccion, rather than something like EXTRACTO_PRODUCIDO.

I could instead add a translation table between the old screen names and the print names. That keeps two vocabularies and leaves the mismatch hiding inside a mapping. Renaming the members so the screen and the print view compare the same identifiers is simpler. It also lets the compiler flag any leftover use of an old name. I'll update the print view's comparisons in the same pass and keep its branches and data checks as they are.

Inside the extract block only the names change. The default stays the simple extract, and production is still tested after extended, so it still prevails. The conSeleccion check still compares xamDataGridExtractoSimple for the simple type, and xamDataGridExtractoAmpliado for extended and production, against Model.ExtractoLineas.Count. When rows are filtered, the printed rows still come from the grid that matches the type. The lotes branch still requires Model.InventarioCamposLotes.Lineas.Count > 0. The InventarioLotesToma value is handled in the print view. I still need to check where, if anywhere, it gets sent, and that the rbDetalleEstocAlmacen branch in this file already uses a name the print view accepts.

Report generation is moving to a separate part of this partial class backed by a model class. That leaves some usings here unused: Aplicacion.Helpers, BelteFen.Filters, Microsoft.Practices.ServiceLocation and Globales.UnidadValor. I'll drop them, then confirm the file still compiles without them. The print view loses its ServiceLocation and OAS.REST usings too. Every other reference to the old enum names across the project has to be renamed, and the build will point them out.

A test should check every radio button. For each one, the TipoInforme (or the argument to ImprimirInventarioLotes) should equal the value the print view branches on, and a correctly typed data source should produce the built dataset rather than the raw one. For the extract, checking both extended and production must yield ExtractoProduccion. A filtered grid must print only its visible rows, taken from the grid that matches the type.